Applying a response to an electrical panel can leave the panel half-rebuilt. If a line-cabinet lookup fails partway through, the existing cabinets are already gone and only some replacements are in place. A null inlet cabinet also crashes the update. A failed lookup should leave the panel's cabinets as they were.

The comment above the clear promises that the existing cabinets are cleared only after every lookup has succeeded. The code doesn't keep that promise. Only the inlet cabinet is resolved before `electricalPanel.Cabinets.Clear()`. Each line cabinet goes through `GetPowerCabinet` inside the loop, after the clear, so a failure there leaves a partially rebuilt list. Setting `BusCurrent` on the inlet cabinet also dereferences it without checking whether the lookup returned null.

My fix is to resolve all line cabinets into a materialized list before clearing, then add from that list. I'm not adding a try/catch with rollback, because doing all lookups first is simpler. The list must be built with `ToList()`, since a lazy query would still run after the clear. The old `foreach` declared `LineCabinet` explicitly, which implied a cast, so I keep that with `Cast<LineCabinet>()`. A type mismatch now fails before the clear as well. The `BusCurrent` assignment gets a null guard. A test should make a line lookup fail and check that the panel's original cabinets are untouched.